Every run of the job on a solution folder starts with throwaway settings. The thresholds and filters it lowers are gone when it exits, so running it again on the same folder repeats the whole job as if nothing had happened. The solution should behave like a real one in the IDE: its settings are kept in its folder and reloaded on the next start. A repeat run should report the filters and thresholds already in force instead of redoing everything. The output should also say where the settings and caches live.

Right now `DpaIdeEntryPoint.Start` registers a bare `InMemorySettingsStore`, so whatever `SetThreshold` writes through the options pages lives only as long as the lifetime. It also sets `SolutionDirectory` from the folder argument exactly as given, which may be relative. I want the store kept in a file under the solution's folder. I'll normalise the folder with `GetFullPath` so the settings path I build from `SolutionDirectory` is absolute and matches what the job prints. In the job, I check whether that file exists before calling `Start`, because the store may well create or write it during start-up. Checking afterwards could make a first run look like a repeat.

On a repeat run I won't replay the `ChangeRows` steps. Their "lowered to 1.5 MB" messages assume the defaults are in force, and lowering an already-lowered threshold would announce a change that doesn't happen. Instead I print the filtering lists and the thresholds the kept settings produce, note that a new folder runs the whole job, and return 0. One catch is that any stray settings file in a reused folder counts as an earlier run, which is acceptable for a job folder. I also log the settings path and `ISolutionCaches.PersistentCacheFolder`. That component probably needs to resolve in the host container, which still needs a look. A test should start on a temp folder, set a value such as the monitoring start mode, and end that lifetime. It should then start again on the same folder and read the value back through the protocol's DPA model, proving the settings came from the folder and not from memory.